In `AddItem`, the parameter of type `CheckListRow` is named `checkList`, which suggests a whole check list when it is really a single row. This misleads anyone reading the method. Give it a name that matches its type, with no change in behaviour.

`AddItem` takes a `CheckListRow` and a `ListViewDataItemGroup`. From the row it builds a `ListViewDataItem`, using the row's `Item` as the key. The columns are an empty string, `Item`, and `Criteria.ToString()`. It then sets the item's image from the row's `Icon` and deals with the group when one is given. Because the parameter is called `checkList`, a reader can easily think the method receives the whole list and not one row. I will rename it to `checkListRow` so it lines up with its type name.

This is a local rename only. The parameter is private to the method, so the signature callers bind to stays the same, apart from anyone using a named argument, which would be unusual here. Every use inside the body has to switch to the new name: the constructor key, the two column values, and `Icon`. The logic does not change, so existing behaviour tests should pass unchanged and no new test is needed.